When the engine's connection to the midetor database is the data server's address rather than a SQL Server connection string, it only works for stored procedures. Running a plain statement, such as creating a staging table, or bulk-copying a table into it fails at once with "数据服务器连接只执行存储过程". Also, only addresses beginning with "http" are recognised as the data server, so a remoting address such as tcp://… is wrongly treated as a SQL Server connection string. Uploads in VM mode need both steps to work through the data server, for any such address.

Today the MIDETORConnection constructor sets WebUrl and IsVm only when the connection starts with "http". The method that runs a SQL statement and the one that bulk-copies a DataTable both throw NotSupportedException as soon as IsVm is set. So a remoting address goes down the SqlConnection path, and an http address cannot create or fill a staging table. The callers that already do this by hand go through MIDETORWorkTable, calling CreateTemporaryTable and then GetExecDataWrite. They currently pass the literal text "webUrl" rather than the connection's address, which also needs fixing.

I will widen VM detection to any connection containing "://". That covers tcp:// and still covers http. In VM mode the statement method will hand the SQL to CreateTemporaryTable with an empty database name and WebUrl. The bulk-copy method will call GetExecDataWrite. Its database name is the part of the target before "..", or empty when there is no "..". Its exectype is the DataTable's TableName, and its target is the full table name. It gets a copy of the table, so a table that belongs to another DataSet can be sent. The helper reports success only through text containing "成功", not through an empty result. So I will map that text to a null error or an empty string, and pass any other message back as the error. Routing through the existing helper keeps one wire format instead of a second client.

Other pieces must line up with this. GetExecDataWrite has to read its message from Tables[1], as CreateTemporaryTable does, and copy the passed table itself. The callers have to pass midetorCon.WebUrl. Tests should check that a tcp:// string sets IsVm, and that a target without ".." sends an empty database name. They should also check that a reply containing "成功" counts as success and that any other reply comes back as the error text.